When starting the flash read for project info fails, or building the PCB project model throws, the caller's callback never fires and no status event is raised. Callers waiting on the result hang silently. They should get the failure result with its error status instead.

In the project-info read, GetFlashInfo reports through a callback, and the reading, decompress and final callback all run inside that lambda. If starting GetFlashInfo throws, the catch only sets ret.Status to projectEmpty and returns. So neither ReadProjectInfoStatus nor callback ever runs, and the comment above the call even records this. The PCB model path has the same shape. Its catch fills in Message, sets Success false and Status projectEmpty, then drops ret. Anyone waiting on the callback waits forever.

The fix is to finish each catch the way the success path probably finishes: raise the status event if it has subscribers, then call callback(ret). A null check on each event keeps the no-subscriber case working. The comment about GetFlashInfo throwing has to change to say the catch now reports. A test should make GetFlashInfo, or the model build, throw, and check that callback is called exactly once with Status projectEmpty and that the event fires.